In the test harness, the helper on the player-run fixture that resolves a path inside the installed app folder is called `Path2`. That name says nothing about what it does, and it reads like a numbered variant of `System.IO.Path`. Test code calls it constantly. It should get a name that says it resolves relative to the app directory, and it should behave exactly as before.

Today `Path2(relative)` is just `Path.Combine(App, relative)`. The fixture uses it in `Write`, in `Run` to locate Player.exe, and in `InstallTable` for the tmp and tables folders. Test files across the suite also call it to reach Config files, PlayerPrefs.xml, DirectOutput.log, and the saved transform, material and physics files. The only problem is the name. Next to `Path.Combine` it looks like an alternate Path API rather than "inside the app". I'm renaming it to `AppPath`, which matches the `App` field it builds on. I'm not adding a wrapper or keeping the old name as an alias, because this is test-only code and a dead alias would just leave two spellings in use.

The behaviour must stay identical. The body is unchanged, and every call site keeps passing the same relative strings, including mixed forms like "tmp/" + f and Path.Combine("tables", name). Every caller in the other test files has to be updated in the same step, or the suite won't compile. The compiler will catch any I miss. No new test is needed: the existing tests exercising Write, Run and InstallTable are what confirm the rename changed nothing.